In the CAN interface selection control, assigning a user identifier to a flashable interface has no verified path from the UI to the hardware. Picking an interface, pressing the flash button and entering a name in the user-identifier dialog should update the tree, send the flash command to the device, and be readable back from the interface object. Interfaces that do not support user identifiers should keep rejecting one.

The only part of this file I can see is the tail of the selection tests. The last existing test checks that turning off AutomaticAssignment throws COMException and leaves it true. From the test I am about to write, I expect the pieces the flow needs to exist already: DSCANInterfaceSelectionControl with an interfaceSelectionTree, an autoAssignCheckBox and a flashButton, plus DSCANFlashUserIdentifierDialog with m_UserIDEditBox and m_FlashButton. Nothing covers them together from start to end, so a break anywhere between the text box and the device would pass unnoticed. I add an end-to-end test instead of unit-testing the dialog alone, because the bug risk sits in the wiring.

In the test I build the tree from a PmCANInterfaceSelection, clear auto-assign so the flash is allowed, expand the Vector Informatik parent and select the VN1630 node. I register a WhenShown handler that fills in "Bench 7" and confirms the modal dialog, then click flash. After that I assert four things. The tree cell shows the new name. Device.Commands contains "CANPlatformBase_FlashUserID Bench 7". The simulated channel entry Device.CanChannels[2][5] holds it. The COM object for interface "2002" reports it. For the edge case, a torneTec interface such as "1001" must still throw COMException when UserIdentifier is set. I still need to check that the mapping from the index to "2002" really matches the VN1630 node.